When the server sends dialog data whose boss key list is empty rather than missing, populating the dialog fails partway, and the arena fields are never filled in. An empty boss list should be treated like no list, so the remaining fields still show their server values.

The populate code checks only whether data.bossKeys is null before entering the block that sets up the boss dropdown. Inside that block, activeIndex falls back to 0 when no key matches, and dropKeys[activeIndex] is then read. With an empty but non-null array, that index is out of range and throws. A catch somewhere further out probably swallows the exception, so everything after this point in the populate step, including the arena fields, is silently skipped. The existing comment already warns about this case.

The simplest fix is to extend the guard to also require bossKeys.Length > 0. That skips the whole boss block for an empty array instead of patching the index access alone, which would leave a half-initialised dropdown. The comment needs to describe the new guard. A test should send an empty bossKeys array and check that the arena fields and yOffset are still filled, and that a normal non-empty list still selects the right entry.